When reading XML, an attribute-less empty element stops enumeration of a parent's children early, so later siblings are silently dropped. A named value lookup on an element with no text, such as `<a></a>`, also leaves the reader stuck. Both cases should be passed over, and reading should continue normally.

In the text-value reader, when `MoveToContent` does not land on a text node, the method returns null right away. For a looked-up element written as an open/close pair with nothing inside, this leaves the reader on that element's `EndElement`. The comment says a looked-up element should be left behind once it is read, so the caller's next read probably starts in the wrong place. I only want to step past it when `name` is non-null and the node is an `EndElement`. With a null name the caller is already positioned and stays inside, so that path must stay untouched.

In the enumerator's `MoveNext`, an empty element with no attributes returns false. That tells the caller there are no more children, when the element should just be skipped. Calling `((IEnumerator)this).MoveNext()` again moves on to the next sibling. Recursion is the smallest fix. A long run of empty elements deepens the stack, and a loop would avoid that if it proves to matter. Tests should cover siblings after an empty element, plus several empty elements in a row. They should also check that a named lookup on `<a></a>` returns null and that the next sibling is still read correctly.